The task-saving path and the document-version status mapping in the WSModule service code still depend on types from the BO layer. The table id passed to `insert` comes from casting `TypDokumentu.Zadanie`, and version states are compared against `BO.DokumentyWersje.Stan`. We want this code to use identifiers owned by the module and data layer instead, so it no longer relies on BO's document-type and version-state enums. Behaviour should not change: tasks are recorded under the tasks table, and version rows keep the same Polish status labels and the same "edited" flag.

Right now the task-saving branch calls `insert( cp, (int)TypDokumentu.Zadanie, "zadania", ... )`. It borrows a document-type enum value as the table identifier. The version listing reads `STAN` from each row and switches over `BO.DokumentyWersje.Stan` members to produce strings such as "Bieżący", "Edytowany", "Finalny", "Historyczny", "Edytowany na zewnątrz" and "Anulowany". It sets `EDYTOWANY` when the state is Edytowany or EdytowanyNaZewnatrz. Both places are coupled to BO enums that we want to stop depending on here.

For the table id I'll use `TableId.ZADANIA_TABLE_ID` from the new DAL `TableId` class, whose value is 14. Those constants are documented as mirroring `WSModule.Enums.IdTabel`. I still need to check that `(int)TypDokumentu.Zadanie` was also 14, or at least that 14 is what the change-log and insert logic expect for tasks. Otherwise rows would land under a different table id. For statuses I'll switch to `WSModule.Enums.DmsDocumentStatus` (BIEZACA, EDYTOWANY, FINALNY, HISTORYCZNY, EDYTOWANY_POZA, ANULOWANY). The new `WSDokumentyDms` type probably relies on it as well. Keeping the cast-to-int switch means the database column is read exactly as before, so nothing else in that loop changes.

The risky part is the numeric values. If any `DmsDocumentStatus` member differs from the matching `Stan` value, a row falls through with an empty or wrong label, or `EDYTOWANY` flips. I'll compare the two enums member by member before relying on this. A test should feed rows with each stored `STAN` value and assert both the resulting `STATUS` text and the `EDYTOWANY` flag. It should include an unknown value, which leaves `s` at its prior value. A second test should save a task and check that `insert` receives table id 14 and still reports `UDALO_SIE`.